When the installer's tool update starts, coordinator progress samples are stamped with the operation the display is showing at the moment each sample arrives. If the display has moved to another run, those samples count toward that run and skew its progress. Each sample should count only toward the run that produced it.

Right now `ProgressDisplay.Report(sample)` rebinds each sample to whatever `operation` the display holds at call time, setting `OperationId` to it and `Source` to the producer. The tool update's `CoordinatorProgressScope.Begin` callback goes through that overload. The scope lives until the method returns. So a coordinator sample that arrives after the display has reset to a new run gets the new run's id, and the estimator accepts it. The fix is to bind at the call site to the run the update started with. I'm adding a `Report(operationId, sample)` overload and having the old one delegate to it with `operation`. The tool update will then pass its own `operation`. With the id fixed, the estimator's existing run check can refuse stale samples. I don't want to filter inside the display, because the display can't know which run a bare sample belongs to.

The test should reset a `ProgressEstimator` to "run-2" and then feed it a phase-scoped coordinator sample bound to "run-1". It should assert that `Accept` returns false and that `Read().Sample` stays null. Then it feeds the same sample bound to "run-2" and asserts it is accepted, with the right producer and completed count of 64. In the same pass, `MaintenanceWorkspace`'s runtime-unavailable Back action should go through `ShowPage("installerHome")`. `ShowPage` should then raise `BackRequested` for that key instead of writing it to the status line.